The UI job tests wait for the window's asynchronous work in several incompatible ways. One test class polls for up to 300 rounds of 100 ms, another has a private helper that polls 100 rounds of 10 ms, and the online-debugging tests use yet another helper that returns a result instead of asserting. Some tests even reach into an unrelated test class to borrow its wait. I want one shared way to wait for a condition on the window's thread, used the same way everywhere, so that time limits are consistent and a failed wait is reported at the caller, where a message can be attached.

In this file every wait goes through an unqualified WaitForAsync: waiting for a Macro document to become active after OnEditMacro, for the exported file to appear, for the imported macro to reach the library presenter, for IsModified to clear after saving, for an ElementMacro to appear after "macro from selection", and, in the Click helper, for the command context to be enabled. WaitForAsync is defined in the test class that also holds Field<T> and SaveFileDialogAnswer. It polls up to 300 times with a 100 ms delay and finishes with its own Assert.True(condition()). The ST-module tests have a private Until that polls 100 times every 10 ms and also asserts inside, yet they still call SchemeEditorJobsTests.WaitForAsync in two places. The online-debugging tests call an Until whose boolean result they assert, with a message.

These are three helpers doing the same job with different ceilings and different contracts. Which one a test uses depends on which file it sits in, not on what it is waiting for. The assert-inside versions fail at a line in the helper with no context, so a timeout on "menuExportToFile" looks the same as a timeout on the macro import. Borrowing WaitForAsync from another test class across files is coupling that only exists because nothing better was available.

I am putting the wait on MainWindow, because every one of these tests already runs its job through MainWindow.Run and already uses MainWindow.Messages and MainWindow.NewProjectAsync. It returns whether the condition came true and does not assert, which is the contract the debugging tests already rely on. Callers then write Assert.True around it, with a message where one helps. Keeping WaitForAsync and pointing everyone at it would keep the assert-inside shape and the odd dependency on one test class, so I am not doing that. Both WaitForAsync and the private Until go away.

Here that means wrapping each call in Assert.True(await MainWindow.Until(...)). The Click helper passes context.GetEnabled as a method group, which still fits a Func<bool>. I am not adding messages in this file for now, so failures read as plain Assert.True failures, the same as before. The ST-module tests and the recent-file tests change the same way. The debugging tests only need their Until calls qualified with MainWindow.

One thing I need to settle deliberately is the time limit. The 300 × 100 ms ceiling was generous, and slow steps such as export and import through the command contexts may have depended on it. The shared helper's limit has to cover the slowest of these waits, not the 10 ms loop. The helper should also keep the property the old private Until documented: it awaits delays, so continuations run on the window's thread and the ST module's posted events get processed while the test waits. A blocking wait would starve those events.

No new test is needed for the helper itself. The existing jobs are the check. The macro edit, export and import, save-and-place and ST-function tests must still pass with the shared wait, and a condition that never holds must still fail the test rather than hang. I will run the whole UI test set, not just this file, since the helper now sits under every one of these tests.